The frequency-hopping view model no longer builds against the updated ADRV9001 bindings. The generated enums for Tx signal type and hops per dynamic load now use their full C-style member names, and the `SignalType` property is named through `TxPortModel`, not `PortModel`. Update this file so it compiles with the new bindings and still behaves the same: hopping is enabled only when every enabled Tx port is IQ, and hop counts map to table sizes as before.

Right now `syncMayEnable` ANDs together a check that each enabled Tx port's `SignalType` equals `adrv9001_TxSignalType_e.Iq`. The hops-per-load switch maps `TwoHops`, `OneHop` and `HalfHop` to 8, 4 and 1, and any other value throws. The regenerated enums drop those short names in favour of full names like `ADRV9001_TX_IQ` and `ADRV9001_FH_HOP_PER_DYNAMIC_LOAD_EIGHT/FOUR/ONE`, so this file no longer compiles. The property-changed handler also uses `nameof(PortModel.SignalType)`. With `SignalType` apparently living on `TxPortModel` now, it should refer to `TxPortModel.SignalType`. The string stays "SignalType" either way, so the comparison behaves the same.

I'll keep every mapping as it is. EIGHT goes to 8, FOUR to 4, ONE to 1, and the default still throws. The old names were misleading: "TwoHops" gave 8 and "HalfHop" gave 1. The new names match the numbers, and the labels in the hopping tab's combo boxes agree. Another Tx handler compares against a `PortModel.SIGNAL_TYPE` constant, so it's probably worth checking that it equals "SignalType" too. A test should check that `MayEnable` is false once any enabled Tx port is not `ADRV9001_TX_IQ`. It should also check the three hop counts and that an unknown enum value throws.